The briefs grid has a thumbnail column, but thumbnails that finish downloading after the view has loaded do not appear. They only show up after some unrelated refresh, such as a change to the brief collection or to preferences. New thumbnails should appear in the grid as soon as they arrive.

Right now the view subscribes in OnLoad to App.CUR.Briefs.CollectionChanged and Ctx.Prefs.PropertyChanged. It unsubscribes from both in the unload path before deactivating and unloading PreviewVM and GridVM. Nothing tells it when the thumbnail downloader under Macros.DownloadBriefThumbs finishes an image, so the thumbnail column stays stale. The downloader exposes a ThumbsChanged event, so I hook that and call Refresh, the same thing the other two handlers do. A per-row update would be finer-grained, but it would mean plumbing brief identity through the event, and Refresh is already what this view uses for every change.

Downloads probably complete on a background thread, so I route the handler through BeginInvokeOnMainThread instead of calling Refresh directly, which would touch the grid off the UI thread. The handler must also be removed on unload. The event is static, so a leftover subscription would keep the view alive and refresh it after teardown. A test should check that a raised ThumbsChanged refreshes the loaded view, and that nothing happens after unload.